In a battle between two human players, the two games drift apart. After a round with a thunder storm they can show different energies, because each game picks a different robot to be struck. Combo attacks can also land a different number of hits in each game. When the opponent uses an item, our game should not strip that item from the opponent's backpack itself, since the opponent's own game handles that. Both games must always agree on every roll and on every robot's energy. Matches between players are not trustworthy until they do.

Against a human both games roll the after-round dice themselves. BattleManager already seeds Random from the two robots' energies, in move order, when GameContext.IsEnemyPlayerHuman is set, and that seed matches in both games. The climate code is the problem. On an even roll it strikes the local team's robot, otherwise the enemy's. "Local" is a different robot in each game, so the same roll hits different robots. The combo roll in the attack path, Random.Range(0, 2), is not reseeded before it is rolled. The two games can therefore add different hit counts.

For the climate, I'll have Calculator.DoAfterRoundEffects pass the two movers' teams into AfterRoundEffects.DoClimateEffects in move order. The snow and thunder targets will then be named first and second, not local and enemy. Both games agree on move order, so they agree on who is struck. For the combo, I'll reseed just before the roll. I could copy the inline InitState, but I'd rather pull the IsEnemyPlayerHuman check and the energy formula into one helper and call it from both places. For the combo I'll seed from the sender and then the attack's receiver. Those are the same two robots in the same order in both games, even though each game sees them on opposite sides. Against the AI nothing is reseeded, so single-player randomness stays as it is.

For items, our game will still remove the local player's used item through RemoveUsedBackpackItem. It will only clear the enemy's backpack slot when the enemy is the AI. The opponent's own game removes its item, and removing it here too probably double-counts or clashes with what reaches us. That still needs a look.

One test should force a thunder storm and find a seed that strikes someone. It then runs the after-round effects with the movers in both orders and checks that the struck robot is always the one that moved in the same position. A second test, a two-game match, should use items and attacks under a storm and check that the mirrored energies agree after every round.